Several handlers and helpers give every local `GameObject` or pooled object the generic name `obj`. In the accessories screen's click handlers, a reader cannot tell at a glance what the variable holds. The locals should be renamed so each one says what it is, here the pressed UI element. Behaviour must stay exactly the same.

In `ResearchShowAllAccessoriesUI`, both `OnClickSelectFitting` and `BackCharacterInfo` read `data.pointerPress` into a local called `obj`. They then parse its parent's name as a data index. `OnClickSelectFitting` also reads `realIndex` from the parent's `UIWarpContentItem`. The name `obj` hides that this is the pointer-pressed element, the child inside the cell, and not the cell itself. That is why the code goes through `.transform.parent`. Calling it `pressed` makes that relationship plain.

I keep the change to a rename only. I leave the index logic, the lock check, and the `dataIndex - 1` offset in `BackCharacterInfo` untouched, so behaviour cannot shift. The same generic name shows up in other places: in `MeshGenerator` the loaded effects become `effect`, in the laser charge-up the gathering effect becomes `gatherFx`, and pooled commands fetched from `ObjectPool` become `pooled`. Each rename stays inside its own block, so nothing is shadowed. A test only needs to confirm that clicks on cells still resolve to the same data indices as before.